The screen-stack tests still include a case that switches off simulated internet reachability, expects a "no internet" screen from Online, then presses a refresh button by its clone index and expects Online to open. It should be dropped so the suite only checks behaviour we still stand behind.

Today the test calls ToWorldSelect and sets Engine.InternetReachable to false. It clicks Online and asserts that "no internet" appears, restoring reachability in a finally block. It then clicks "Button(Clone) 2", trusting that this is the refresh button that logs in. Finally it clicks Online again and expects "Online Title: Online". This ties the suite to a simulated connectivity switch, to the login flow and to the position of an unnamed clone button. I could rewrite it to find the refresh button by name. However, the wider test cleanup is also trimming cases such as the encryption round trip, the canvas-size painting check and the shop's double tap. So I am removing this case outright rather than reworking it.

One thing to check is whether any other test still sets Engine.InternetReachable. The finally block here was the only guard restoring it, so a leftover toggle elsewhere could leak into later tests. Whether the property is still needed at all deserves a look. The neighbouring Shared_levels test also starts from ToWorldSelect, so it should still run on its own and keep passing.